When a material's stored texture value is only a file name, with no folder, the plugin should treat it as a favourite and look for it in the user's favourites folder. Today the check for "has no folder" is hardcoded to one particular separator character. It should use the platform's directory separator instead.

When a node is loaded, the code first looks for the package marker and splits it off. Otherwise, if m_NodeValueString is non-empty and contains no backslash, it treats the value as a bare name. It then prefixes the LocalApplicationData folder plus "\\OctaneRender for AutoCAD\\Favourites\\". The test is a literal "\\". I want it to use Path.DirectorySeparatorChar. That is what the runtime reports as the path separator, and it fits better with paths built by Path.Combine, such as the brick texture path the new material tests expect.

On Windows the behaviour does not change, because the separator there is a backslash. A value containing only forward slashes would count as bare before and, on Windows, still counts as bare after. I am not touching the hardcoded backslashes in the prefix that is built, though Path.Combine would be tidier there and is worth a look later. A test should pin two things. An image texture given a full path must keep that path unchanged, as Brick's diffuse does. A bare name must resolve under the Favourites folder.